The report window filters its data by the wrong company: it uses the login company rather than the company currently being operated on. It also mis-extracts file names when a path uses forward slashes. Reports should reflect the operating company, and file names should be extracted correctly whichever separator the path uses.

The query condition table that goes to the service holds a CompanyID row. Its value comes from StaticVariable.sCompanyID. Other parts of this module probably now work in terms of an operation company, so a user acting for another company gets data for the wrong one. I change the value to StaticVariable.OperationCompanyID. The condition name "CompanyID" stays as it is, so the server side should need no change. I still want to confirm that OperationCompanyID is always set before this form runs.

Further down, each entry of sFile is split on backslash only, and the last segment is taken as the name. A path that contains '/' therefore keeps its directory part. Adding '/' to the separator string handles both forms, and mixed paths too, with little effort. Path.GetFileName would also work, but it could throw on odd characters, and the existing split-and-take-last pattern is already here, so I keep that pattern. A test should check that "a\b.cll", "a/b.cll" and "a\c/b.cll" all give "b.cll", and that the query sends OperationCompanyID.